In the redo/replay loop over undoList, the local holding the command's ID is called newid. That name suggests a newly created ID, which makes the range checks that pick create versus update commands harder to read. The variable should have a name that says it is the command ID, and behaviour should not change.

For each entry in undoList, the loop casts it to ICmd and stores GetCmdID() in a local named newid. It then branches on that value. The range 100 up to but not including 200 is treated as create commands and runs the relationship-ID handling. The range 500 up to but not including 600 is treated as update commands, which call Execute and then UpdateFrame on GetCCBase(). The name newid hints at a freshly allocated object ID, and that is misleading here, because the nearby comment already warns that x is used both as a command index and as an object ID. I'll rename the local to cmdId so it is clearly the command's type code.

This is purely a rename. The bounds, the comparisons and the branch bodies stay exactly as they are. The comment about x doing double duty stays too, since changing what x means would be a behavioural change and is out of scope. The variable is local, so only its five occurrences in this block change. A regression check only needs to confirm that create and update commands still reach the same branches.